The test rigs wire every inspector field of a script by hand, one line per field. They also force global state by assigning `Consts` flags directly. That setup is verbose and easy to get wrong, and it can hold states the game never reaches. Tests should get default references automatically and reach global state the way the game does.

The credits test builds `MainLV3Credits` by hand. It creates the THADPlane, the two texts with MeshRenderers, the text light and the two audio sources one by one. Then it sets `Consts.numActivatedEffectsForFinal = 6` directly, which skips how effects are really counted. The Level 1 and rig tests follow the same pattern. A shared helper, `Fill`, probably already exists or is being added to populate any unassigned GameObject, Light, AudioSource or Material field. With it, I only keep the fields whose position or intensity matters, such as THADLight at 5.

Instead of writing to the counter, I call `Rig()` and `CountEffects(1)`. That way an effect counted in level 2 carries over until the credits reset it. Doing this makes the test check the reset path rather than a value I planted. I still need to look at the helpers' signatures. The test should still show the plane and final audio active after one second, and the light moving to about −3.